Background music no longer follows the screens correctly now that the game states have been reordered to cover the zones mode's menu and end screen. Returning to a menu should start the menu track. Starting a solo game or a co-op/zones game should start the matching game track. Restarting from an end screen should not restart the music.

The music switch runs on a state change and relies on contiguous ranges of GameState values. Today the menu track plays when the previous state is between CoOpEnd and Zones and the new state is between MainMenu and CreditsMenu. A game track plays when the previous state lies outside CoOpEnd..SoloEnd, which I read as "not coming from an end screen", and the new state is in SoloEasy..SoloHard or CoOp..Zones. With the enum now reordered, the end screens probably run from SoloEnd to ZonesEnd and the menus from CreditsMenu to ZonesMenu. The old bounds therefore skip the zones end screen and the new menu, or catch the wrong states.

I'm keeping the range style and only moving the bounds, rather than rewriting everything as explicit state sets. That works only if the enum really orders end screens, then game states up to Zones, contiguously, and puts the menus in one block, so I need to check that against the enum. A test should pin down each transition: game or end screen to every menu plays bgMenuMusic, menu to a solo game plays bgGameMusic1, menu to co-op or zones plays bgGameMusic2, and an end screen to a replay leaves the current track alone.